Fetching cash transfers for a date range breaks or returns wrong results when the client runs under a culture whose default date format differs from what the server expects. The date range query should use a culture-independent date format so it works the same on every machine.

Right now GetManyAsync in CashTransferApiRepository drops startDate and endDate straight into the query string through interpolation. That uses the DateTime's default ToString under the current culture. A user on a German or US locale sends something like "31.12.2024 00:00:00" or "12/31/2024 12:00:00 AM". The server then has to guess the format, and the comment even admits it must match the client's culture. So the same call can fail or swap day and month depending on where the client runs.

I'll format both dates with the "s" sortable pattern and CultureInfo.InvariantCulture, which gives yyyy-MM-ddTHH:mm:ss. I'll add the System.Globalization using and update the comment to match. The server side still needs a look to confirm it parses this ISO-style form. The format drops fractional seconds and DateTimeKind, so time zone handling stays as it is. A test should set a non-invariant culture and check that the request URL contains the exact ISO strings.